The sprite scroll-wrap script caps its wrap boundary at a hard-coded 256 pixels, converted to world units, on both the left and right sides. The same screen limit is spelled out by hand in other scripts, such as the GUI screen-align clamp. If the game's maximum play width changes, every copy has to be found and edited, and a missed one makes scrolling backgrounds wrap at the wrong place. The maximum screen width should be defined once and shared, so scrolling sprites keep wrapping exactly as they do today while staying in step with the rest of the game.

Today `OTSpriteScrollWrap` decides when a scrolling sprite has left the view by checking its bounds against the camera edge. For rightward scroll it uses the smaller of the camera's right edge and `256.0f/Constants.PixelsPerUnit`. For leftward scroll it uses the larger of the camera's left edge and the negative of that value. The jump distance in both branches is twice that clamped right edge plus the sprite's full width. The literal 256 appears four times here, and the same number turns up in the clamp in `OTGUIScreenAlign`. That magic number is the whole problem: it is the maximum screen width, but nothing says so, and the copies can drift apart.

I'll take the width from a shared value on `Constants`, divided by `PixelsPerUnit` exactly as before, in all four places. The other scripts get the same treatment: width and height for the screen-align clamp, and named values instead of bare literals such as layer 8 and the trophy and fruit counts. I could hoist the clamped edge into a local here, since the same expression is computed in the right-scroll check and both jumps. But I'm keeping the edit to a straight substitution so it is easy to review. The comparisons, the min/max choice and the jump formula stay as they are. The left-scroll branch still jumps by the right-edge width, so it is only symmetric when the view is centred on x = 0. That deserves its own look and is not part of this cleanup.

The shared value is probably defined as 256 so behaviour doesn't move, and I need to confirm that. A test should pin down that the wrap thresholds and jump distances match the old literal at the current value, and move together when the constant is changed.